The test that checks the Enter coordinate window during new-route planning only runs in the map window that already exists. Typing a coordinate there and applying it should add the place as the route's next station. What goes untested is the case where the user plans a route in a second map window they have just opened. That window shows the tools of the map window opened last, so that path can behave differently from the first window. The test should cover the newly opened window, and it should not leave that extra window open for the tests that run after it.

Right now the test starts planning with TourPlanning.PlanNewRouteCommand and puts the map at 49N 8E. It clicks once in the map and waits until the route holds one station that has been calculated. It then reads the private DrawEnterCoordinateCommand field from the DrawInMap of whatever QvxApp.MapsManager.GetCurrentMapControlQvx() returns, and toggles that button to open the window titled r0776. Next it types "N49.05 E8.07", applies, and waits for two stations. Last it checks that the stations are (48.8, 8.0) and (49.05, 8.07), toggles the button back, and ends planning. All of this runs in whichever map window happens to be current. That is probably the only one the test setup opens.

What is missing is the case the user actually runs into: a route planned in a new map window, which is what the New map window command creates once it is allowed. The window shows the tools of the map window opened last. So a newly opened map should become the current one, and the draw manager's Enter coordinate button the test reaches will belong to it. That is exactly the wiring I want to cover. If the new window's tools were bound to the old map, or the planner listened to the wrong map, the typed coordinate would never turn into a second station, and the wait for "the station added" would fail.

I'll call QvxApp.MapsManager.CreateNew() at the very start, before planning begins, so every later step happens in the fresh window. That includes MapAt49N8E, the click, and the lookup through GetCurrentMapControlQvx. I could have gone through the UI command for a new map window instead, but the comment says it only works "once allowed", and that gating isn't what this test is about. Calling the manager directly keeps the test focused. I'm keeping the existing body as it is, because the current-map lookup is already what ought to pick up the new window.

The extra map has to be cleaned up even when an assertion or a timeout throws partway through. Otherwise the tests that follow would run against two open maps and a different current one. So the whole body goes inside try, and QvxApp.MapsManager.Close(map) goes in finally. EndPlanning stays inside try, as the last step. If the test fails before that point, planning may be left running when the map closes. I accept that risk because the test has already failed at that point. It's worth checking whether closing a map that holds an active planner causes trouble on later runs, but that is outside this change.

What the test should pin down is unchanged. In the new window, the clicked start at (48.8, 8.0) plus the applied coordinate (49.05, 8.07), rounded to four places, must come out as the route's two stations in that order. The Enter coordinate window must open with exactly one text box and one button, and the button must be enabled. I'll also expand the comment above the test so it says the route is planned in a new map window and explains why.